The culture-switching helper in the Excel code (LCID) applies culture changes to whichever thread first loaded the type, not to the thread calling it. When Set or a switch runs on another thread, the wrong thread's culture is read and changed. It should act on the calling thread.

Right now the type holds a static readonly field `thread`, set to `Thread.CurrentThread` during static initialization. The field is bound once, to whatever thread triggers the type initializer. Every later use goes through that stored reference. That includes `Set`, which builds a new LCID from `thread.CurrentCulture`. So a caller on a different thread captures and modifies another thread's culture and leaves its own untouched. That is both wrong and racy.

The smallest fix is to turn `thread` into a static property that returns `Thread.CurrentThread` on each access. Every existing use of `thread.CurrentCulture` then resolves against the caller without editing each site. The stale comments in `Set` and on the field need updating too. The other Excel addin class has the same captured-thread pattern, so I am making the same change there.

A test should run the type's static initializer on one thread, then call `Set` from a second thread with a distinct culture. It should check that the captured culture is the second thread's, and that any switch alters only the second thread.